Two tests in the CLIENTES > CREDITOS test class copy the same setup. Each accepts the filters form, reads the choices back from claseTemporalv by reflection, opens frmPorCobrar with about a dozen properties set, and then pages through dgvPorCobrar until the last page. One copy collects every folio. The other searches for one account's row to select it. The copies can drift apart, and a new test would need a third copy. I want the opening of the credits screen and the page-by-page walk written once and shared by both tests. Their behaviour must stay exactly as it is.

Today Listadas opens frmPorCobrarFiltros and calls Aceptar on it. It gets the internal Versatil.claseTemporalv type from frmLoader's assembly and asserts that Seleccionado is true. It then opens frmPorCobrar with every underscore property filled from that class. Inside the form callback it loops over the rows of dgvPorCobrar, adding each dgvcFolio to a list. After each page it calls BuscarPaginacion with "siguiente" and stops once txtPaginacion's text no longer changes. The liquidation test repeats the filter and open steps almost word for word, except it never asserts Seleccionado. Its seleccionar lambda runs the same paging loop, returns early when it finds the row for a given id, and fails with "account id not listed" otherwise.

This is duplication and nothing more; there is no bug to fix. I see two separate concerns. One is getting the credits screen open with the same arguments frmFrame.MostrarCreditos would pass. The other is walking the rows across pages. So I'll write one instance helper, EnCreditos, that takes an Action<frmPorCobrar>. I'll also write a static Recorrer that takes the form and a Func<DataGridViewRow, bool> predicate. Recorrer returns true as soon as a row answers true, or false once paging stops advancing. This single shape covers both callers. Listadas adds the folio and returns false, so it walks everything. The selection case returns true on a match, and the caller wraps the call in Assert.True with the same message as before. I considered a callback that collects rows, or returning an IEnumerable of rows. Either would make the early exit awkward, because selecting a row has to happen while that page is the one showing. Enumerating lazily across calls to BuscarPaginacion would be fragile.

One small difference: in the liquidation test the form now goes through EnCreditos, so it also gets the Seleccionado assertion. That is a stricter check and it matches what the screen requires anyway, so I'm fine with it. Inside the predicate I no longer hold the dgv variable. I'll use r.DataGridView.ClearSelection(), which refers to the same grid.

For edge cases, Recorrer starts from whatever page the form is showing and does not reset to page one. That matches the old behaviour, since the comment says the list reloads to its first page after liquidating. An empty grid on a single page still works. The loop reads the rows, calls "siguiente", sees the text unchanged, and returns false. Because the loop is do-while, it always checks the current page before trying to move. The DataGridView is fetched again inside the loop on each page, as Listadas did before, so a grid control that gets replaced would still be found.

Nothing outside this file needs to change. Entorno.Abrir, Entorno.Llamar and Entorno.Control stay as they are. The rest of the liquidation test continues to call seleccionar, AlAbrir<frmAbonarPorCobrarLiquidar> and LiquidarPorCobrar unchanged.

As for verification, the existing tests are the check. Listadas should still return every folio on every page. The liquidation test should still find both accounts, saldada and cargada, wherever they land in the paging, and it should fail with the same message when one is missing. Running the suite before and after should produce identical results.